On a costing (kalkulacija) with more than one unit on a line, the stored invoice value (fakturnaVrednost) comes out too high. Only one unit's input VAT is taken off the line total instead of the whole line's VAT. The invoice value should be the net line total, which equals the invoice total minus the full input VAT. Otherwise the headers and any reports built on them disagree.

The loop over the costing lines adds ukupno minus predhodniPDV to fakturnaVrednost for each row. The view stores predhodniPDV and poreskaOsnovica per unit, but ukupno and mpVrednost per line. The loop already accounts for this elsewhere: fakPDV and obrVrednost both multiply by kolicina. fakturnaVrednost is the one place that mixes a line value with a per-unit value. So for any quantity above one, it subtracts too little tax. The existing comment even describes the units, yet the formula ignores them.

The fix is to multiply predhodniPDV by kolicina inside the same expression. I could instead derive fakturnaVrednost after the loop as ukupnoFak minus fakPDV, but keeping the per-row form matches the neighbouring accumulators. A quantity of one gives the same result as before, so only multi-unit lines change. I also rewrite the comment so it states the rule directly. The test should read fakturnaVrednost next to ukupnoFak and obrUkupno. For ten units at 100 with 10% and 5% discounts, the line total is 1026.00 and input VAT is 17.10 per unit, so the invoice value should be 855.00.